The recycle machine crusher script no longer matches the shared gameplay APIs it calls. The particle helper, the radius query for players and the RPC receiver options have changed, so the crusher needs updating to build and behave correctly. Crushing should still play its particle with no sound room, shake the camera only for nearby local players, and sync the ready-to-smash state to all other peers exactly once.

The crusher uses three shared calls whose signatures or options are changing across the project. It plays the crush particle through ParticleManager.PopPlayPush with a named argument allowSoundRoom, but that parameter is now soundRoom. It asks shakeRadius.GetPlayerControllers() with no argument, but the query now takes a bool that other callers pass as bLocalOnly. And it sends RPC_CLIENT_SET_RUBBLE_READY_TO_SMASH to RPCRecievers.AllExceptServer before applying SetReadyToSmash_Internal itself. Another caller in the same sweep moves to RPCRecievers.Others, so I use that here too.

For the shake I pass true. ShakeCamera is a purely local visual effect, so each machine should only shake the players it controls. Passing false would probably walk remote controllers as well, and that is wasted work at best. For the RPC, the sender already applies the state locally right after sending. So the receivers must exclude the sender, or the state would be applied twice. I should check that Others really means "everyone but the sender" in this networking layer. A test should pin down three things: the crusher compiles, only local players in range shake, and every peer other than the sender gets the ready flag once.